The owner-fly-position effect throws a null reference and never starts when its caster is not present on the map, for example after leaving view or the map. The effect should still play in that case, starting from whatever position the cloned attack effect already has, instead of breaking effect handling.

Right now the setup reads displayObjectPlayer's transform and its Clothing_sprite offset unconditionally. It places the clone half the clothing sprite's local offset back from the player's origin and sets TargetTransform to that same point. If the caster cannot be found, displayObjectPlayer is null and the first dereference throws. The sibling DisplayEffectOwnerFlyTarget has the same problem. There the lookup comes from DisplayMap.mLayerMid.find_object on the owner ID, and this effect probably gets its caster the same way. So I'm guarding the two positioning assignments with a null check. Without a caster, the clone keeps the position GameMsgReceive.CloneAttackEffect gave it, and TargetTransform is left as it was.

The rest of the setup, including the tk2dSprite and DisplayEffectMapFly wiring, does not depend on the caster and stays the same. I still need to check the rest of this method and TheUpdate for other uses of displayObjectPlayer, such as a facing check like the one FlyTarget has. A test should spawn the effect with an owner ID that is not on the map. It should confirm that no exception is thrown and that the clone stays at its cloned position. It should also confirm that the offset placement is unchanged when the caster is present.